The document viewer interface now uses readable member names: the viewer preferences, the viewer session id, getting a document URL from base64 data, reading a page's form fields, and drawing a bitmap onto a page. This document service no longer satisfies it, although it already does all of that work under other names. It should fit the interface again without breaking existing callers. Two related faults should also go: the content folder lookup assumes Windows path separators, and a cached document whose id is null makes the URL lookup fail.

DocumentService declares IDocumentViewerService, but the interface members that the facade now calls by readable names, such as GetDocumentUrl and GetPageFormField, do not exist on this class under those names. The work is already here: ViewerPreferences3, DefaultFileName, LoadDocumentFromBase64, GetPageAnnotations and RenderPageToBitmapCropped. I could rename those public members to match. That would probably break other callers that still use the current names, and finding them all needs a search. So I add explicit interface implementations, each a one-line forward to the existing member. The public surface stays as it is, and the class follows the same approach as the other back-ends, for example DocumentCache2, which maps ViewerSessionId to its FileName. Here the session id maps to DefaultFileName in both the getter and the setter, and DrawBitmapOnPage forwards to the cropped renderer with its arguments in the same order.

GetSerializedInfo currently builds its base folder with MapPath("ContentStream\\"). A backslash is not a separator outside Windows, so I pass the virtual path with a forward slash. The later Path.GetFullPath call and the existing check that appends DirectorySeparatorChar to root then keep the containment comparison platform-neutral. This is in line with the facade's move to "/".

In the cached-context branch, the test context.DocumentId != "" lets a null id through, and new FileInfo(null) then throws. string.IsNullOrEmpty skips both cases.

Tests should call each member through the interface and compare the result with the named member's. They should also check that setting ViewerSessionId changes DefaultFileName, that a cached context with a null DocumentId does not throw, and that GetSerializedInfo still resolves files under ContentStream.